The overlay cursor preview's drawing code holds the pointer position in a local called `mouse2`. The name is unclear and says nothing about what the value is. It should read plainly as the pointer position, so the hotspot math is easier to follow. Behaviour must stay exactly the same.

In the overlay preview path, the code first returns early unless `DrawOverlay` is set and both `_overlayTexture` and `_current` exist. It then takes `CursorOverride` or falls back to `Input.mousePosition`, and stores that in `mouse2` next to `hot` from `Hotspot(_current.Value, _size)`. Finally it draws the texture at x minus hot.x, and at `Screen.height` minus y minus hot.y. The trailing "2" hints at a second mouse value that doesn't exist. Since the value can also come from an override, "mouse" is misleading too. I'll call it `pointer`, which matches the comment that already talks about "the pointer". A loop variable with a similar odd name, `square0`, is getting the same kind of rename to `cell` elsewhere.

This is a pure rename inside one method, so the Rect arithmetic and the y-flip stay untouched. No other code can refer to a local. No new test is needed. Any existing check on the overlay position should give the same rect before and after, with and without `CursorOverride`.